The C# wrapper accessors that return ref-counted objects, such as Case's image() and the PropertySetCollection accessor, wrap their addRef call in a local flag that is always false. The code is noisy and misleading. Simplify it while keeping the reference-counting behavior exactly the same.

In Case's image() and in the accessor that returns a PropertySetCollection, the native pointer is wrapped in an owning object when it is non-zero. The code then declares a local bool checkenternalret set to false and calls ret.addRef() only when it is false. Because the flag is constant, the branch always runs. The real behavior is simple: every non-null result gets one added reference, and a zero pointer returns null. The flag's name is unclear, and the comment has to explain that it is always false, which shows how confusing the construct is.

I'll call ret.addRef() directly inside the existing null check and update the comment to match. That keeps the semantics identical for both the null and non-null cases. The same pattern appears in Database's blockByIndex and a sibling accessor, so I'll clean those up the same way to stay consistent. Any test should confirm that a returned object still receives exactly one added reference and that a zero pointer still yields null.